The WeChat template-message senders in the DorviVia namespace report success when they should not. The older sender returns "发送成功！" whenever WeChat gives any reply, even an error reply. SendWexinMsgNew and its sibling return "0" when the post gets no reply at all. Callers then treat failed sends as delivered. Success should be reported only when WeChat answers errmsg "ok". A missing reply should count as a failure ("1").

Today the first sender sets msgStr to "发送成功！" as soon as the response body is non-empty. It does this before it checks errmsg. A non-"ok" errmsg writes failure text to the page, but the function still returns the success string. I make the assignment depend on errmsg being exactly "ok" and return "" otherwise, so the return value agrees with the page output. I keep the `+ "CS"` comparison idiom the code already uses. That way a null errmsg, which GetJsonValue may produce, compares as not "ok" without a null check.

In SendWexinMsgNew and the sibling method further down, msgStr starts at "0". The only path that sets it to "1" is a present body with a bad errmsg. An empty body means the post failed, yet it falls through as "0". I add an else branch on the body check that sets "1". An empty config or empty open id still returns "0" because nothing was attempted, and a missing config row stays "2". I update the doc comments to match. The same fix is needed in the parallel WeixinfuwuNameSpace senders. Tests should cover four outcomes for each method: errmsg "ok", errmsg not "ok", errmsg missing, and an empty body.